Once a spectrum is loaded, its Mn resolution (FWHM in kV) is fixed to whatever came from construction or the file. Callers who have a better or corrected value need a way to replace it on an existing spectrum, without rebuilding or reloading the spectrum.

`MnFWHMKv` is a get-only `double?` auto-property, so only a constructor can assign it. Once `LoadFromFile` returns an `EmsSpectrum`, nothing can change its resolution. I could make the property publicly settable, but then any code could change it silently. Copying the whole spectrum just to change one number would drag along all its other state. So I'm giving the property a `protected` setter and adding one public method on the spectrum type. It takes the new FWHM in kV and assigns it, which keeps the intent explicit and easy to search for.

The method takes a plain `double`, so callers can replace the value but cannot clear it back to null. It does no range check either. I still need to check whether anything derived, such as the lazily built `SpectrumForClassification`, reads `MnFWHMKv`. If it does and was already evaluated, it would keep the old value. A test should load or construct a spectrum, overwrite the resolution, and assert that `MnFWHMKv` returns the new value while the channel data stays unchanged.